Once BetterButton has been pressed, its ButtonDown flag never clears. Releasing the pointer leaves the button reporting "held", so anything that polls it sees a permanent press. The button should report being released when the pointer comes up, the same way it reports the press.

BetterButton only implements IPointerDownHandler. OnPointerDown sets _buttonDown and _downThisFrame, but nothing ever puts _buttonDown back to false, so the held state is stuck. The class already has an _upThisFrame field that nothing sets from pointer input. That makes the fix plain: implement IPointerUpHandler and have OnPointerUp clear _buttonDown and raise _upThisFrame. It mirrors the down path and fits the per-frame flags the class already keeps. I won't infer release from Button's onClick, because a click only fires when the pointer is released over the button, and a release-and-drag would then leave the button stuck held.

The test harness's simulated click currently sends only pointer-down before invoking the Button, so it also has to send OnPointerUp to every IPointerUpHandler on the target. Without that, a click in tests would leave ButtonDown true. In the tutorial test, after clicking SpeedButton twice and waiting, I'll assert that BetterButton.ButtonDown is false.